The object info panel still imports two extension namespaces for custom fields and object info helpers. Those helpers are being retired in favour of shared pieces. The panel should no longer depend on them, so the project keeps building and the panel keeps working.

ObjectInfoUserControl imports Brivitro.App.Forms.CustomFields.Extensions and Brivitro.App.UserControls.ObjectInfo.Extensions. The custom fields of an object now get their own panel: CustomFieldsPanelControl with one CustomFieldControl per field. Drawing suspend and resume moves to a general ControlsExtensions class in Brivitro.Helpers.Extensions. So the old extension namespaces are probably emptied or deleted, and a stale using to a namespace that no longer exists breaks the build. I drop both directives rather than keep them as harmless leftovers.

Before that, I still need to check every call in this file that resolved through those namespaces. Any such extension call must now come from the new panel or from ControlsExtensions. If it still relies on the old names, the file fails to compile, or another namespace's same-named method gets picked up by mistake. A test should confirm that the solution builds. It should also confirm that opening an object still shows its custom fields with their values, and that the history link still works.